When the custom payment UI fails to save the payment request to the database, it still sends the customer to the PayWay payment page. The payment then goes ahead with no stored record of it. A failed save should leave the customer on the page with the "PayWay Process Payment Error" message and no redirect.

Right now the code assigns the result of Utility.MakePaymentRequest straight to url, and only after that opens the SqlConnection and runs the insert. If the connection or ExecuteNonQuery throws, control goes to the catch, but url already holds the PayWay payment address. The rendered page probably still redirects to it. So the customer can pay with a token we never recorded, and we cannot reconcile that payment later.

The fix is to keep the result of MakePaymentRequest in a local variable and assign it to url only after the using block around the insert finishes. Any exception in the insert then leaves url unset, and the existing catch still reports the error. I could move the database write ahead of the PayWay call, but the insert probably needs the token, so reordering the assignment is the smaller change. A test should point the connection string at a server that cannot be reached. It should then assert that the rendered html contains window.location="" and that the only message is "PayWay Process Payment Error".